When a symbol configuration's Compatibility settings have no usable MinVersion, the reader falls back to 305003 as the minimum CODESYS version. That value does not fit the version encoding used elsewhere, so compatibility checks misjudge versions. The fallback should mean version 3.5.3.

Right now the reader takes MinVersion from the Compatibility settings. If the attribute is missing, or is present but is not an integer, it sets _MinimunCODESYSVersionSupported to 305003. MaxVersion falls back to Int32.MaxValue. The number 305003 looks like major 3, minor 05, patch 003 packed into six digits. The version we compare against is probably packed as major·10000 + minor·100 + patch, so 3.5.3 is 30503. If so, 305003 stands for something far above any real 3.x level, and a file with no MinVersion is judged as needing a newer version than anyone has. I'll change both fallback branches to 30503 and fix the comment so it names 3.5.3.

Before I commit to that, I need to check how the other files in this change encode the current version. The fallback must use the same scheme. The Compatibility-absent path still leaves both fields at their old value, and I won't touch that. A test should feed Compatibility with MinVersion absent, then with a non-numeric value, and check that both give 30503. It should also check that a numeric MinVersion is kept as given.